The residents list screen in SubForm's `_draw3` is recognised by a bare literal `21`. The other screen types are checked through named type constants. This makes the list branch hard to find and easy to break if type numbers change. The check should use a named type like the others, with identical behaviour.

`_draw3` enters one shared drawing branch when `type_` is 21 or any of `TYPE_RESIDENTS_LVUP`, `TYPE_EXPLORE_MEMBER`, `TYPE_ALREADY_CANVASS` or `TYPE_YET_CANVAS`. Inside it, `type_ == 21` selects the title `LT("住民の一覧")`, which is the residents list. That is the only case written as a raw number. Anyone searching for the residents list type finds nothing, and if the numbering shifts this check silently drifts. I'll introduce `TYPE_RESIDENTS_LIST` with value 21, next to the other TYPE constants, probably in another part of the partial class. Then I'll use it in both the outer condition and the title check.

The value has to stay exactly 21, or this screen stops drawing. I still need to look for other places that create or compare this form type as 21, so the caller side and other partial files stay in step. The errLine_ markers are untouched. A test should open the residents list screen and confirm it still reaches this branch and shows the same title.